When the hero-related cost discount stat drops back to zero, a hero talent's shown price returns to its full cost, but anything listening for talent cost changes is never told. The talent UI and similar listeners keep showing the old discounted price. Any change in the discount, including its removal, should notify listeners.

Today DiscountValueChangedHandler turns the stat's percentage into a multiplier and calls CalculateDiscountCost with it. That method sets CostString from the discounted cost and fires OnHeroTalentCostChanged only when discountedCost != TalentCost. The guard is fine when a discount first applies, but when the stat goes back to zero the multiplier is 1, the cost equals TalentCost, and no event fires. Listeners are left on the stale discounted value.

I could drop the condition inside CalculateDiscountCost. That method is probably called from other places too, though, and those callers rely on it staying quiet at full price. So I'll keep it as is and handle the reset in the handler instead. CalculateDiscountCost apparently returns the discounted cost, which the handler currently ignores. I'll compare that return value with TalentCost and raise OnHeroTalentCostChanged myself when they match, so each path fires the event exactly once.

One thing still needs a look: when the stat was already zero and stays zero, this fires a harmless redundant event. I'll also reword the comment in CalculateDiscountCost so it doesn't suggest it covers every cost change. A test should move the stat from a nonzero discount to zero and assert that the event fires once.